Test helpers that create an administrator group write its rights into HL_AdminGroup.AdminPower as a comma list of right numbers. That is not the format the column holds, so these test admins probably do not get the rights the tests mean to give or withhold.

Today AdminWithout builds the powers string by comma-joining the numbers 0 to 200, minus the excluded rights, and inserts that into AdminPower. The column actually stores '|'-separated flags, one per right, where right n is flag n. A comma list of numbers therefore means something quite different when the site reads it. The same comma-joined string is built in the CardTests copy of AdminWithout, and the AdminWith and Admin helpers in the rights tests pass raw comma lists such as "12,14" straight through.

Rather than fix each helper by hand, I am adding one shared conversion to SignedIn. It takes a set of rights and yields 201 "0"/"1" flags joined by '|'. An overload accepts a comma string and skips empty entries, so the existing callers can pass their lists through it unchanged. AdminWithout then just wraps its range in that conversion. A test should check that an admin missing one right is refused exactly where that right gates, and allowed elsewhere.